The OnboardCrewing view-model files carry a lot of using directives for namespaces they no longer use. This file in PerformanceManagement is one of them: it imports drydock contracts, module delegates, appraisal maintainer and appraisal system view-model namespaces, planner and common-helper navigation, and crew-management enumerations. None of these are needed. The unused imports add noise, trigger IDE warnings, and hide the module's real dependencies. They should be cleaned out without changing any behaviour.

The file opens with a long using block. Several of its namespaces appear to have no types referenced anywhere in the file body: EvraTo.Contracts.Drydock, Module.Delegates, Module.ViewModel.AppraisalMaintainer, Module.ViewModel.AppraisalSystem, ModuleNavigation.Planner, ModuleNavigation.CommonHelper and Enumerations.CrewManagement. They were probably left behind as the code changed. This is the same cleanup I'm doing across other OnboardCrewing view models, such as the Allotments and CrewChangeNew ones, so the whole module ends up consistent.

I'll remove only the directives the compiler and IDE mark as unused, and leave everything else where it is. That includes the Lookup alias, the Contracts.Custom and OnboardCrewing navigation imports, and the AppraisalManagement contracts. Reordering or sorting the block would make review harder, so I'm not doing it. The broader alternative, tidying namespaces project-wide with a tool, would touch far more than this task needs.

The main risk is extension methods and attribute types. Their namespace can be in use even when no type name from it appears in the code, so the unused-import analysis is what I rely on, not a text search. Appraisal-sounding namespaces deserve extra care in a performance-management view model, so I'll double-check those two before removing them. There is no behaviour to test here. The check is that the solution still builds cleanly with no new errors, and that the existing tests for these view models still pass.